Several gameplay scripts, including the note script, still depend on the Boo.Lang.Runtime library. Some public methods take their argument as a plain object and unbox it at runtime: setting a note's trap state, playing its sound at a volume, and spawning the fast-descent effect at a point. This hides the real parameter types and ties the project to an extra runtime library it should not need. These methods should take properly typed arguments and behave exactly as before. The scripts should no longer reference Boo.Lang.Runtime.

Right now `SetTrap(object val)` forwards to `parentNote` and then sets `isTrap` and `safe` on each entry of `childNotes` and on itself. It unboxes with `RuntimeServices.UnboxBoolean` for `isTrap`, and negates `RuntimeServices.ToBool` for `safe`. `Play(object vol)` unboxes the value with `UnboxSingle` before assigning `sound.volume`. `SetFastDescent(object point)` casts to `Vector3` before instantiating `fastDescentPrefab` and parenting the result to `transform.parent`. The parameters are only ever meant to be a bool, a float and a Vector3, so I can declare them that way and assign directly. Once that is done, nothing in this file needs Boo.Lang.Runtime, so its using goes too.

I could keep `object` and swap in plain C# casts, but that keeps the runtime type check and an unclear signature for no gain. These methods are probably reached through SendMessage or BroadcastMessage, which still deliver to a typed parameter when the argument's type matches. The risk is that `UnboxSingle` may have been more lenient than a plain float parameter, for example with a caller passing an int or a double. Every caller of `Play`, `SetTrap` and `SetFastDescent` still needs a look, both direct calls and message sends, to confirm it passes exactly float, bool and Vector3. `PlatformMove` in the player control changes the same way to take a `Vector3`. The other scripts only need the unused import dropped.

A test should pin down the unchanged behaviour. `SetTrap(true)` leaves `isTrap` true and `safe` false on the note and on every child, and `SetTrap(false)` does the opposite. `Play` sets `sound.volume` to the given value. `SetFastDescent` places the instance at the given point, parented to the note's parent.